The UI test classes each define their own private helper that sets a named control's text on the main form. Two test files carry the same few lines, so any change to how text gets entered has to be made in more than one place, and the copies can drift apart. Typing into a control should be a shared test utility next to the existing click, text-read and control-lookup helpers. Every test that enters text should use it, and the tests should keep behaving exactly as they do now.

Right now this test class has a private static Type(MainForm form, string textBox, string text). It looks up the control with Ui.Get<Control> and assigns its Text. Another test class holds a word-for-word copy of the same method. The shared Ui helper class already covers the other form interactions: Get, Text, Click, Settings, plus constants such as Ui.Port and Ui.SerialNo. Typing is the only everyday interaction both test files write for themselves, though this class also writes its own Select for combo boxes. That is the only reason the duplicate exists. Nothing about typing needs anything local to these classes.

I'll add a public static Type to Ui that matches its neighbours. Click and Text take the form as object, so Type will take object form, string name, string text. Inside it does the same thing: Get<Control>(form, name).Text = text. Then I delete both private copies and change every call site to Ui.Type. In this class those are the init-connection test (contract number and request number, set more than once), the pin pad update test (a bad serial, then Ui.SerialNo) and the feedback test (the message text, then the phone number). In the other class they are the sale, confirm and void tests. There, the per-class Result helper stays, because it parses JSON from a text box and isn't a pure UI action.

I'm not making this an extension method on MainForm, and I'm not keeping a thin private wrapper. An extension method wouldn't match how Click, Text and Get are called. A wrapper would keep the very duplication I'm trying to remove. Taking object instead of MainForm gives up some type checking. That's fine, because the control lookup already resolves by name, and a wrong name fails when the test runs whichever type the parameter has. Any Type call I miss will stop compiling once the private method is gone, so the compiler confirms I've covered every site.

Setting Text directly stays exactly the same, so any TextChanged handlers fire as they do now. No assertion changes. The message-label checks in this class stay word for word, for example "Хүсэлтийн дугаар оруулах шаардлагатай!!." and "Таны санал, хүсэлт амжилттай илгээгдлээ.". So do the red/green pingLbl colour checks. Separately, the bridge service's DBTransactionException currently folds the code into its Message. I'm changing it so Message and error_msg carry just the message text, and WriteLog formats code and message itself. The refactor doesn't depend on that change. I'll still re-run the sale, confirm and void tests to make sure no assertion depended on the old message format.

No new test is needed. The existing UI tests are the check: they should compile and pass exactly as before, which shows that Ui.Type enters text the same way the private helpers did.